The scene value table writes out the same "start this object hidden" action again and again as an inline lambda with a cast: for the idle-gold button, the shop buff bars, the scenario fade, the team editor of the Colleague list, and five of the foreground's fades, notices and banner. The repeats make the rows long and hide what they actually mean. I want "starts hidden" to be one named, commented value that each of those rows uses. The objects must end up hidden exactly as they do today, and the rows' reasons must stay as they are.

Rows is a static array of (type, field, value, why) tuples. For placeholders that must begin inactive, the value today is written as (Action<GameObject, int>)((g, i) => g.SetActive(false)). That happens for UIPanelMain.m_btnReturnGame, for UIShopBuff.m_progress inside the (3, ...) tuple, for UIPanelScenario.m_fadeground, and for five UIPanelForeground fields: m_fadeBackgroundBlack, m_fadeBackgroundWhite, m_obNoticEvolution, m_obNoticRebirth and m_obRebirth. It also appears inside the per-instance function for UIPanelMainList.m_teamEditor, which returns the hiding action only when Engine.PlaceIndex is 3 and Engine.Empty otherwise. Every copy does the same thing, and the cast adds noise on every line.

The cast is there because the value slot is typed object. A bare lambda has no type of its own, so each copy has to name its delegate type. The file already deals with this for per-instance values: Index is a static readonly Func<Component, object> declared above the table with a one-line comment. I'll follow that pattern and add a static readonly Action<GameObject, int> that calls SetActive(false), with a comment saying the placeholder starts hidden and the script shows it when needed. Because the field has a delegate type, it converts to object with no cast. That works for a bare row, for the tuple (3, Hidden), and for one branch of the m_teamEditor conditional. The conditional compiled before with a cast Action on one side and Engine.Empty on the other, so a field of the same Action type on that side should keep the same typing.

I could have made a private static method and used a method group, the way MainLists, SoulGages and FlyingCoin are used. But those rows still need a cast at the point of use, so the clutter would stay. A delegate field removes the cast completely, which is the point of the change.

Declaration order matters here. Static field initializers run in textual order, so the new field has to come before Rows, as Index does. If it were declared after Rows, the table would capture null, and those rows would probably be read as a different kind of value, or fail. All rows now share one delegate instance where before each had its own. That only matters if Engine compares delegates by identity or uses them as keys, and I expect it only invokes them. I still want to check how Engine handles an Action value and an (int, Action) tuple before relying on that.

The rows that do something else keep their own lambdas. UIPanelScenario.m_obStep shows only index 0, and UIPanelBasic.m_popupIntro sets a tag, so neither fits the new value. The why strings and the m_teamEditor condition on index 3 stay exactly as they are. Nothing outside this table needs to change.

A test should build the scene and confirm the same set of objects starts inactive as before. That covers each of the five UIPanelForeground fields, the return-game button, the scenario fade, and all three UIShopBuff progress bars. The team editor should be hidden only under the Colleague list at index 3, and the other lists should still get Engine.Empty. The scenario steps should still show only the first page. A simple check that no Rows entry has a null value would also catch the declaration-order mistake.